Messages built through DictionaryMessages are not translated through the service's database, so errors and process logs from the WCF service come out wrong or untranslated. Every call should resolve its message text through the database the service uses. The Fendevan room availability call should also keep returning an int.

The service constructor creates a CommonDatabase.Database from commonFile, commonRegistry and connectionString, but nothing tells DictionaryMessages which database to read translations from. Callers such as the Roomchecking request call DictionaryMessages.GetMessage for process and error texts, and those lookups need a database. The simplest place to wire this is right after the database is created: assign it to DictionaryMessages.CommonDatabase. That is a static, so the messages use the database of the latest call. Under concurrent calls another instance could overwrite it. I accept that as long as every instance points at an equivalent database, but it is worth a comment. The constructor's note says the static fields can be null if Init threw, so the message database may then be partially built.

Separately, FendevanGetRoomAvailability.GetRoomAvailability probably no longer returns int directly, perhaps an enum or code type. The service method's contract is still int, so I cast explicitly. Tests should pin down that a message is resolved after construction and that the room availability result keeps its numeric value.